In the refresh handling for the cycle grid, the `dgvDayRow` and `dgvDayRowTemps` cases use local variables named as if they held a calendar year and a day of the year. In fact they hold the index of the displayed cycle and the day within that cycle. The temperature status read from the day record is stored in a variable whose name says nothing. Anyone reading or changing this code can be misled about what indexes the grid columns and the tree nodes. I want these names to reflect what the values actually are, with no change in behaviour.

In the `dgvDayRow` case, the code sets `Globals.iZyklusDisplayed` from `dodo.cellIndex.iCycl` and assigns the same value to `yearNdx`. It takes `dodo.cellIndex.Day` into `yearDay` and picks the grid cell at `Rows[row].Cells[yearDay - 1]`, because days are one-based and columns zero-based. The `dgvDayRowTemps` case reuses those two locals. It calls `Data.DayDetailsGet(yearNdx, yearDay)` for each of the three temperature rows and builds a `Temperatur` from the value, the time and a status read into `tre`. At the end it selects the tree node `Nodes[yearNdx]` under the calendar root. None of these values is a year. They are a cycle index and a day number within the cycle, and the old names are misleading. `tre` is just opaque.

The fix is purely a rename. `yearNdx` becomes `cyclNdx`, `yearDay` becomes `cyclDay`, and `tre` becomes `statusT`. The first two match the `iCycl` field and the `dgvCyclus` grid they come from. `statusT` names what the comment describes at `row+15`, the status of the temperature. I considered dropping the locals and reading `dodo.cellIndex` directly. That would change more lines than necessary, and it would blur the fact that `Globals.iZyklusDisplayed` is reassigned around `Presenter.Data2tvMaster(false)`. The redundant double assignment on the `cyclNdx` declaration line and the repeated reassignment in the temps case could be tidied, but that is outside a rename, so I leave the structure exactly as it is.

Scope matters because of C# switch scoping. `yearNdx`, `row` and `yearDay` are declared in the `dgvDayRow` case and assigned again in `dgvDayRowTemps`, which shares the switch block's scope. So every use across both cases has to be renamed together, or the later case will fail to compile. `tre` is declared inside the inner `if` in the temps loop and is local to that block, so its rename is self-contained. I also need to make sure `cyclNdx`, `cyclDay` and `statusT` don't collide with any other locals declared elsewhere in the same switch. That still needs a quick look through the rest of the method.

No other file refers to these locals, so nothing else has to change. The comments already talk about days and rows and stay accurate.

Since behaviour should be identical, a test only needs to pin that down. A `dgvDayRowTemps` refresh for a given cycle index and day should still put a `Temperatur` with the same temperature, time and status into the tags of the three cells at column day minus one. It should still display the series of the tree node at that cycle index. A `dgvDayRow` refresh should still tag the cell in the given row with the day details. A clean compile is the main safeguard against a missed occurrence.